When a formatter is built with a property its setter rejects, such as an invalid regexPattern, the failure is only printed to the console and a half-configured formatter comes back. Getter and setter failures should reach the caller so bad configuration is caught early.

Today every reflective call in the utils helper (InvokeMethod, InvokeFieldGet, InvokeFieldSet) sends any failure to HandleException. That method only prints a stack trace to the console. A getter that throws gives back null, and a setter that throws is silently ignored, so callers cannot tell a failed call from a null result. I want HandleException to rethrow instead. Rethrowing the TargetInvocationException as it is would force every caller to unwrap it. Throwing InnerException directly would lose its stack trace. So I use ExceptionDispatchInfo.Capture on the inner exception, or on the exception itself when it is not a TargetInvocationException, and call Throw. That way an ArgumentException or AwpxValidationException arrives as the setter threw it.

The doc comments on all four methods, and the comment in the getter path, describe the old print-and-null behaviour and need rewriting. Callers that depended on the silent null probably exist somewhere and still need a look. For the test, I create a "nonNegativeLong" formatter through AwpxFormatterFactory.Create with regexPattern set to "[0-9". I expect an AwpxException whose InnerException message contains "Invalid regular expression", which pins down that the setter's own error comes through.